The report generation fails for several users. Branch-restricted logins produce broken SQL: the branch list is not comma-separated and never closes its bracket, and the family/dealer/team filters are matched as a branch IN list rather than combined as alternatives. Logins that fall back to the login branch mapping get a bare SELECT with a stray quote in place of a branch condition. A client file with repeated codes also crashes the run. The error handler can itself throw while reading the line number, and cleanup can fail when the data adapter was never created. Reports should run and errors should be logged cleanly.

The branch filter is built by walking loLdcommon.gaSubbranchho and appending to lcCardshead. Today each entry is followed by a plain space when the next entry is non-blank, and by a bare "NULL" when the next one is blank. Nothing closes the bracket after the loop. The result is values run together with spaces, a NULL glued onto the last value, and an open parenthesis. I'll make the separator a comma and the blank terminator ",NULL". I'll append ")" after the loop. Because the break only leaves the loop, the closing bracket still comes once, whether the list ends at a blank entry or runs to the end of the array.

The second list, lcCardsheadho, is built when any of the family, subfamily, dealer, current dealer, team leader, introducer or relationship flags is set. Right now it opens with " AND FMUN.CBRANCHID IN (", separates entries with a space, ends with "NULL" on a blank and never closes. The loop body writes one piece per gaSubbranchcode entry based on which filter is active. I'll confirm this, but those pieces are probably whole conditions and not bare values, so an IN list is the wrong shape. I'll open with " AND (", join with " OR ", and drop the NULL on a blank, since a NULL has no meaning between OR'd conditions. Then I'll close after the loop. I'd rather not rewrite the loop body to emit values for an IN list, because each filter type targets its own prefix and probably its own column. One thing still needs a look: an empty gaSubbranchcode would now give " AND ()". I need to check whether callers can ever pass that.

In the else path, lcCardshead is set to a standalone "SELECT DISTINCT CBRANCHID FROM FMUN ..." with NLOGINID=userid followed by a lone closing quote. That can't be concatenated into a WHERE clause. I'll make it a full condition, " AND FMUN.CBRANCHID IN (SELECT DISTINCT CBRANCHID ... AND NSLNO=21)". I'll quote NLOGINID on both sides and double any single quotes in gcFirmnumber and gcUserid, so the value is passed as a literal. After this, both branches give lcCardshead the same role: a fragment starting with AND.

The client table is read from XML, and then its client column is set as the primary key. Duplicate codes in the file make that assignment throw. I'll take the distinct rows of that single column through DefaultView.ToTable(true, lcClientcolumn) before setting the key. The rest of the method only reads that column into lcClientcodes, so dropping the other columns should be harmless. I'll still check that nothing later reads another column from loClientsdt.

In the catch, the line number comes from the text after IndexOf("line") + 6, passed to Convert.ToInt32. "line " is five characters, so that offset skips the first digit. The remainder also runs on into later stack frames, so the conversion throws inside the handler. I'll search for ":line" instead, where +6 lands on the number. I'll parse with Microsoft.VisualBasic.Conversion.Val, which reads only the leading digits. In finally, moDataadapter may still be null if the failure came early, so I'll use a null-conditional dispose. I'll also dispose moSqlcmd the same way. gcConn is still disposed without a guard, as before.

Tests should check the generated SQL fragment for several cases: a full branch list, a list cut short by a blank entry, and a single entry. In each case the brackets must balance and the values must be comma-separated. The OR-joined filter needs the same checks. The fallback path needs a user id containing an apostrophe. A client file with repeated codes must load without error. A forced exception must log the right line number instead of throwing from the handler. The sibling report builders need the same closing-bracket fixes.